In the hero info popup, two bugs show up when browsing heroes. First, if the popup opens for a hero whose key isn't in the hero key list, pressing the left arrow fails instead of moving to a hero. Second, after viewing a super-reinforced hero and then moving to a normal one, the super effect stays visible. Left should wrap to the last hero, and the effect should match each hero.

The selected index comes from mHeroKeyList.IndexOf(mHeroKey), so it is -1 when the key is missing. ButtonActionLeftHero only wraps to mHeroKeyList.Count - 1 when mSelectHeroIndex equals 0. From -1 it steps down to -2, which throws, as the existing comment says. The fix is to widen that check to mSelectHeroIndex <= 0, so both 0 and -1 wrap to the last entry. The right arrow already goes from -1 to 0, so it needs no change. I prefer this to clamping the index where it is assigned, because that would quietly mark a hero that isn't really the current one. An empty list would still leave a bad index, so that case probably needs a look separately.

For the effect, the method reads SuperReinforceLEV. It switches mSuperEff on at level 1 or above, but in the else branch it only sets mSuperState = false and never turns the object off. I'll add mSuperEff.SetActive(false) there and update the comment. A test should open the popup with an unlisted key and press left, expecting the last hero. It should also step from a super hero to a normal one, expecting the effect to be hidden.